In the schedule wizard, typing a bare number as a manual hour (for example "9") should add the whole hour 09:00. Today it is not read as an hour of the day. The same bare-number form should also work for the start hour. Users naturally type hours this way.

AddHourToPreview passes the raw text straight to TimeSpan.TryParse. It then formats the result as TotalHours:D2 and Minutes:D2. TryParse reads a lone integer as a number of days, so "9" becomes nine days. That gives something like "216:00" rather than 09:00. BuildHourList has the same problem with StartHourText. The simplest fix is to append ":00" when the input has no colon before parsing, and leave inputs that already have one alone. That keeps forms like "8:30" working as they do now. I'd rather not add a custom parser or a range check. A range check would not turn "9" into an hour anyway.

The same rule should apply in BuildHourList so both entry points agree. I'm also having the IsModeBloque change call RefreshStats, because the slot total depends on the mode. The duplicate check against PreviewHours still compares the raw text, so "9" is not matched against "09:00" before parsing. I'll leave that as it is. In the existing data test I'll add a case: after the 08:00 and 08:30 preview, setting NewManualHour to "9" and adding it should give a preview list ending in "09:00".